In StatisticResult, the private dictionary that holds the running sum of milliseconds per item name is called averageTimePerItemTmp, and the lookup variable is called value2. Neither name says what they hold, and the first implies the dictionary contains averages. Rename them so the averaging code reads clearly. The computed counts and averages must not change.

The statistics loop keeps two dictionaries per item name. CountPerItem holds how many items share a name. averageTimePerItemTmp holds the sum of item.TotalTime for that name, and the TryGetValue out variable into it is value2. After the loop, the code walks the sums and divides each one by its count to fill AverageTimePerItem. So the "Tmp" dictionary never holds an average, only a total. A reader has to follow the code to the final foreach to work out what it contains. I want the names to say that directly, so I'm renaming the dictionary to totalTimePerItem and the variable to totalTime. The same kind of cleanup is happening elsewhere in the project, where numbered names like idR1 and internetHeader2 become descriptive ones.

This is a pure rename. The dictionary is private and the variable is local, so no callers outside the class need updating. I still have to change every use: the property declaration, the constructor initialisation, the TryGetValue call, the add-or-accumulate branches, and the foreach that derives the averages. The comments already describe running sums, so they fit the new name. Behaviour stays the same. A test that feeds three "Parse" items of 10, 20 and 30 ms should still give a count of 3 and an average of 20. A second name should get its own independent sum.